The board view properties data object no longer lines up with the reorganised PCB interop and contract namespaces. It still aliases RT_PCB to the old Dxp.Interfaces.PCB namespace, and it lacks the contracts namespace that some of its types now come from. Separately, the layer tuples that EnumerateLayers returns use lowercase element names, unlike the PascalCase tuple elements used elsewhere in the provider. I want the file to build against the new layout and to expose the layer enumeration with consistent names, without changing how layers, colours or visibility are reported.

Today the file has a using that aliases RT_PCB to Dxp.Interfaces.PCB, and EnumerateLayers queries the child board's layer iterator as RT_PCB.IPCB_LayerObjectIterator. Elsewhere in the provider, RT_PCB is now brought in as a plain namespace import (using RT_PCB;). The other PCB data object I touch drops its own RT_PCB, PCBInterfaces and RT_Comp aliases and adds Contracts.FontsSubstitution in the same way. So I remove the stale alias and let RT_PCB resolve to the real namespace, which keeps the qualified RT_PCB.IPCB_LayerObjectIterator reference in the iterator code as it is. I also add the Contracts.FontsSubstitution using, since some types this file depends on probably live there now. I still need to check how RT_PCB resolves from this file's namespace, because the file keeps its usings inside the namespace block.

While I'm here, I rename the tuple elements from layer, layerName and isVisible to Layer, Name and Visible. This matches the PascalCase convention used for tuples such as ShapeCodes in the new size-and-shape wrapper. The one in-file consumer builds each PcbLayerViewPortWrapper from these fields, so it switches to layer.Layer, layer.Name, layer.Layer.LayerColor() and layer.Visible. Its behaviour stays the same.

Because EnumerateLayers is public, any caller outside this file that reads the old element names has to be updated too, and I still need to search for those callers. The enumerator releases its COM objects on completion or disposal, and that contract is untouched. A test should enumerate a board's layers and check that each wrapper carries the right layer, name, colour and visibility.